The audio asset node's "Play" switch isn't properly checked. The current test only confirms that the node outputs a channel. It never shows that turning Play on actually plays the sound, or that turning it off pauses it. The audio asset needs to really start and pause its channel following Play, with a test that proves both behaviours.

Today the AudioAssetPlaysItsChannelWhilePlayIsOn test sets the asset id, asserts that the Output pin holds a non-null AudioChannel, sets Play to true and evaluates the graph, and then stops. Nothing checks whether BASS is actually playing, so an audio asset that ignores Play would still pass. The node's evaluate path probably needs to start the channel when Play is on and pause it when Play goes off, rather than stopping or freeing it, so that playback can resume from where it was. That code is in the audio asset itself and still needs a look. The test change alone doesn't make this work.

For the test I use the channel's position as the observable signal, reading Bass.BASS_ChannelGetPosition on channel.Handle. With Play on, after a short sleep the position must be above zero. After turning Play off and evaluating, the position must hold the same value across another short sleep. A pause keeps that position, whereas a stop might reset it. The sleep of 50 ms is a timing assumption. The clip from Wave(32, 2) must be long enough that it doesn't finish within that window, or the position would stop moving for the wrong reason. I'll check the Wave helper's length.